An RDC participant number (deelnemersnummer) with a leading zero, such as "012345", is rejected, even though six-digit numbers starting with zero are valid. Input with letters fails with a FormatException instead of the usual ArgumentException. Any six digits should be accepted as given, and any non-digit input should get a clear argument error.

The Deelnemersnummer setter on the RDC authentication info first checks that the length is exactly 6. It then compares the value with int.Parse(value).ToString(). That round trip rejects a plus sign and spaces, but it also drops a leading zero, so "012345" comes back as "12345" and fails. Input such as "12345a" makes int.Parse throw a FormatException before the intended ArgumentException is reached. I'll replace the parse with a check that every character is between '0' and '9'. That keeps leading zeros, rejects signs and spaces, and gives one kind of exception for all bad input. I'll also pass "value" as the parameter name in both ArgumentExceptions. Right now they pass the rejected input itself as the parameter name.

Separately, ProvidersEnum gets an Rdc member. The RDC provider's UseService then reports ProvidersEnum.Rdc instead of Vwe when a service isn't supported. The enum's summary should say CreateOne builds only Vwe. A test should pin down that "012345" is stored unchanged and that "12345a" throws ArgumentException.